The folder comparison code that builds the rename, delete and add events for the right-hand side is full of leftovers. Several branches create a SyncManager that is never used, and the rename branch reads two file contents into locals that nothing reads. One of those reads looks up the right folder by the left file's key, which probably fails when the names differ, and that is exactly the rename case. The comparison should produce the same events without the stray work, the warnings or that risky lookup.

In every branch that changes RightFolder (the rename match, the removal of a right-only file, the addition of a left-only file, the folder delete and the folder add), the code writes a local `SyncManager Sync = new SyncManager();` just before it sets AnUpdateOccured and breaks out to refresh the iterators. Sync is never read. The rename branch also fills LeftName and RightName from Contents and never uses them. RightName is worse than dead: it indexes RightFolder.Files with LeftKey, not RightKey. In a rename the two keys probably differ, so the lookup likely returns null and the Contents access throws before the folder is updated.

Dropping these statements is enough. The events, the Remove and Add calls on RightFolder.Files and RightFolder.Folders, the AnUpdateOccured flag and the break all stay as they are. I considered fixing RightName to use RightKey, but nothing consumes either value, so correcting a dead read only keeps the noise. The one thing to check before deleting the SyncManager constructions is whether the constructor does any work on its own, such as registering state or touching disk. If it does, that work was running once per update, and something else may depend on it. That needs a look in the SyncManager class.

A test should set up a left folder and a right folder where one file has a different name on each side but the same contents. It should check that the comparison finishes without an exception and records a single rename event with the old and new full names. The existing delete and add cases, for both files and folders, should still produce the same events and leave RightFolder with the expected keys.